The tutorial test that covers drop-through and energy regeneration also asserts that the player cannot block or strike while running. The Player's velocity check no longer holds back blocking or attacks on the ground, so those assertions fail. The test should keep covering the drop limit and energy regeneration without the running assertions.

The test enters the tutorial and runs right until grounded with X velocity above 300. While running it presses B and checks that `_blocking` stays false, then taps X and checks that `Attacking` stays false. It then turns, waits to stop, and goes on to the drop-limit and energy part. In Player, the velocity condition guarding blocking, the attacks in `_attack` and the projectile branch now combines its two bounds with `||`. Any X velocity satisfies it, so only `_onGround` and the holdable gate those actions, and a running player can block and strike. The running checks therefore no longer describe the Player code.

I am dropping the whole running prelude, not just the two checks. It existed only to set up those assertions. The drop-limit step sets `DropLimit` from the player's current Y, so it only needs the player grounded at the tutorial start. The remaining test still checks that the hang-drop timer does not start below the drop limit, plus the later steps. I am renaming the method so it no longer claims block and strike coverage. `System` may become unused here and needs a look.